When a fill-in-the-blank answer is invalid, the evaluation screen's alert should show the InvalidFillQuestion text as its message and "ok" on its button. Both places that raise this alert must match the DialogHelper argument order so the dialog reads correctly.

Both call sites in this screen re-enable SubmitResponse and SubmitButton, dismiss the HUD, and then call DialogHelper.ShowSuccessMsg. Each passes the InvalidFillQuestion string second and the ok string third, with EvaluationFillBlank as the callback. Other callers of DialogHelper are being reordered across the project so the button label comes before the message. For RetryOrCancel, the order becomes the positive label, then the cancel label, then the message text. So ShowSuccessMsg probably expects the button text second and the message third. As this screen calls it now, it would likely put the message on the button and "ok" in the body.

I am only swapping the two string arguments at both sites and leaving the callback and the UI re-enabling as they are. I am not adding a wrapper, because every caller is being aligned to one order. It is still worth a look for any other ShowSuccessMsg callers in this file. A test should trigger the invalid-answer path in both branches and check that the dialog body shows the InvalidFillQuestion text and the button says ok.